When I change the zoom on the master image, the alignment rectangles drawn over it stay at their old positions and sizes. Zooming in or out therefore leaves them pointing at the wrong part of the picture. After any zoom change, including one caused by resizing the panel, the three alignment boxes should again cover the same image areas the selected frame's settings define. Where external alignment is enabled, the third box follows frame 1's settings, as it does when the frame loads. Until this works, the boxes are misleading whenever the zoom is anything other than what it was at load.

Pct_Rect_OUT0, OUT1 and OUT2 are children of Pic_Master and are positioned in Pic_Master's own pixel coordinates. A zoom change, through cboZoom or through Pnl_Pic's ClientSizeChanged, calls ApplyZoomLevel, which changes Pic_Master's size. Nothing moves the boxes afterwards, so they keep coordinates that belonged to the old scale. The rectangles are stored in image terms in the KensaPar entries of InspectionEngine.InspectionParamsList (rect0_l/t/r/b and so on), and ToPictureLocation converts those to picture coordinates for a given picture width and height.

Rather than adding a call inside ApplyZoomLevel, I handle Pic_Master.SizeChanged. That catches every size change, whatever the trigger, and keeps the repositioning next to the control it depends on. The handler does the same conversion ApplyParamsToForm probably does: rect0 and rect1 come from the selected frame's parameters, and rect2 comes from frame 1 (index 0) when chkExtAlgnEnable is checked. For each box I convert the left/top and right/bottom corners with ToPictureLocation at the current Pic_Master width and height and call SetBounds on it. I need to check that ToPictureLocation's final False argument means the same thing here as it does in ApplyParamsToForm. If it does not, the boxes will be consistently off.

Pic_Master can be resized during designer initialisation and while loading, before the parameter list exists or while the form is still hidden. So the handler exits if the form is not Visible, if InspectionParamsList is Nothing, or if SelectedFrameIndex is past UBound of the list. Loading places the boxes itself, so skipping those cases loses nothing. A test should load a frame, zoom in and out, and check that each box still covers the same image region. It should repeat this with external alignment on, confirming that box 2 tracks frame 1, and also change zoom while on a frame other than frame 1.